The event handlers in our SolidWorks document wrapper all end with a bare `return 0`, and nothing says what that zero means. Some of these notifications can be vetoed by subscribers, so the return value matters to SolidWorks. A plain integer makes it easy to misread "0" as "false" or "refused" when it actually means success. I want every success return in these callbacks to say plainly that it is a COM success code. The values SolidWorks receives must stay exactly the same. This is a readability cleanup, and behaviour must not change.

Every private handler in this class that forwards a SolidWorks event to our own delegates returns `int`. That includes `_baseObject_DeleteItemNotify`, `_baseObject_DestroyNotify2`, `_baseObject_FileSavePostNotify`, `_baseObject_RegenPostNotify`, `_baseObject_UserSelectionPostNotify` and the view-new handler. Each one invokes its delegate with `?.Invoke`, converting enum arguments where needed, and then returns a literal `0`. The handlers that accept a veto behave a little differently: the delete-item pre-notify, file save-as, file save, regen and user-selection pre-notify handlers return `0` early when no delegate is attached. Otherwise they go on to build an `allow` flag from the subscribers.

The return values themselves are correct. The problem is that the code does not say what it means. SolidWorks reads these values as HRESULT-style status codes, where zero is success and a nonzero value blocks the operation. A reader who sees `return 0` beside a `bool allow = true` can easily think zero means "disallowed". The comment in the add-item handler, which says 0 is always returned because subscribers cannot veto, shows that someone already felt the literal needed explaining. Naming the value makes that comment unnecessary and stops it being the only explanation.

I plan to return `HRESULT.S_OK` at every success point instead of `0`. I prefer a named constant over repeating a comment at each site or adding a local `const int`. A single shared name can be used for the same purpose in other wrappers, and it matches the vocabulary COM programmers already know. One alternative is a helper such as `Success()`, but that hides a trivial value behind a call for no gain. Another is to return a `bool` and convert it, but that would mean changing delegate signatures the event wiring depends on, which is out of scope.

The constraints are strict. `HRESULT.S_OK` must be an `int` constant with value zero. If it were an enum or an unsigned type, these methods would not compile, or they would need casts that hide the intent. I still need to confirm that the name resolves to our own type and not to a same-named type in some imported namespace. I am not changing the veto logic in this pass: the part of each veto handler that computes `allow` and turns it into a return value still needs a look to see whether it should use named codes as well. Its behaviour must stay as it is. The add-item comment still says "0"; it remains accurate because `S_OK` is zero, but I may reword it to match.

Beyond this file, everything that defines or references `HRESULT` must build. If other wrappers register similar handlers, they should probably adopt the same constant so the codebase stays consistent. Nothing here changes a public signature, so callers of the wrapper are unaffected.

A test should check that every forwarding handler returns zero whether or not a delegate is attached. It should also check that the veto handlers return zero on the early path when no delegate exists. A small assertion that `HRESULT.S_OK` equals zero guards against someone later redefining it. For the veto handlers, existing tests that check allowed and vetoed outcomes should pass without modification, which confirms that SolidWorks sees the same values as before.